Running the toolbox creator against the product's own bin folder should produce a "Developer Express: SolriNex" tab that offers Action, ActionHint, BigFeedback, ShortcutsHint and TextCommand, so plug-in authors can drop these items onto a plug-in's designer. It currently does not list these items.

Today Action and TextCommand are plain classes. Each has only a constructor that takes the name, and the name property is read-only. The toolbox creator can offer only types that are components and that it can instantiate. The designer also needs to create each item and then set its name. ActionHint, ShortcutsHint and BigFeedback are already components built with an IContainer, but none of them has a parameterless constructor.

My plan is to derive Action and TextCommand from Component and give them the usual pair of constructors: one parameterless, and one that takes an IContainer and adds the instance to it when the container is not null. I'll keep the string constructor so existing Register* callers don't break. I'll also add setters to ActionName and CommandName so the designer can assign names. The three hint classes get parameterless constructors too.

In the test helper, ActionHint has to map to the PlugInCore assembly. A new test should register with devenv, run the creator over bin, and assert that the tab lists the five items in alphabetical order.